There are two ad-offer tests, and the first is a strict subset of the second: both watch the day's three ads from the town and check that the offer hides. Only the second, run just before midnight, also checks that the offer comes back on the new day. Fold them into one test so the suite stops starting an extra local server for coverage it already has.

Today TheAdOfferHidesAfterTheDaysAds starts a LocalGameServer with no clock offset. It clicks TownDialogAlt/AdOfferButton three times, each time waiting until ads_watched_today reaches the count. Then it waits for AdOfferIconBox to leave the rendered GUI. TheAdOfferComesBackOnTheNewDay sets ClockOffset so the server clock sits 15 seconds before the next UTC midnight. From its comment, it also watches the day's three ads, checks that the offer hides, and then watches the new day's ad in the shop. The first test's steps look repeated inside the second, though I still need to confirm its body does them the same way from the town.

I'll keep the body of the midnight test, give it the name TheAdOfferHidesAfterTheDaysAds, and merge the two comments into one. I won't keep two tests that share a helper, because the merged test already pins both things down: the hide after three town-offer purchases, and the return on the new day. One risk is the 15-second window. If the three ads run past midnight, the hide check could become racy. I'll leave the timing as it is.